Users cannot type a negative coordinate between -1 and 0, such as a longitude of -0.5, into the decimal-degree boxes of the area-of-interest dialog. As they type keystroke by keystroke, the box's text-change handling interferes once "-0" is reached, so the value never arrives as entered. This matters because points just west of Greenwich, or just south of the equator, cannot be entered. Typing "-0.5" one character at a time should work, and the area of interest should be built with that exact value.

DBLTextBox_TextChanged already skips its validation when the text is a lone "-", so a negative number can be started. Every other non-empty text goes through the Try block: the handler counts separators and probably parses or rewrites the text. On the way to "-0.5", the intermediate "-0" is likely normalised to "0" or otherwise changed, which drops the sign before the "." is added. Numbers of -1 or below never hit this, because "-1" is not a state that loses anything. That is why only the -1 to 0 range breaks.

The smallest fix is to let "-0" through unchanged as well, in the same condition and for the same reason as "-". I prefer this to reworking the parsing or ignoring every intermediate state, because those would weaken the checks the handler already makes on complete values. The comment needs updating to cover the new exception. A value left as "-0" when the box loses focus is a separate concern and still needs a look. "-0.", "-0,", "-0.5" and "-0,5" go back through the normal path.

The test in AOITests has to reproduce real typing. Setting Text to "-0.5" in one go would skip the intermediate states and hide the bug. So, in TypedCoordinatesMakeTheAOI, I clear the longitude box and append the value one character at a time. I also change the top-left longitude from 10 to -0.5, so the tab-0 expectation becomes AssertAOI(-0.5, 40, 12, 42).